The app loads the user's profile at startup but never loads the base currency or the list of available currencies. Screens that show or convert amounts therefore have nothing to work with. Currency info should load at startup for every visitor, signed in or not.

Today `InitialStateWrapper.OnInitializedAsync` only asks `IProfileService` for the profile, and only when the user is authenticated. It dispatches `SetProfileInfoAction` on a successful response. Any exception is caught and logged. Nothing fills in the base currency or the available currencies, so whatever reads them from `IBaseInfoServices` probably sees empty values. I'll inject `ICurrenciesService` and `IBaseInfoServices` and call `GetAvailableCurrencies` after the profile block, outside the authentication check, so anonymous visitors get currencies too. On success I set the base currency and the items on `BaseInfo`. I don't dispatch an action, since `BaseInfo` already has setters for this.

If the response is unsuccessful, I leave things untouched. I keep the call inside the same try so a failure is only logged. The downside is that a profile exception now skips the currency load as well. I'll update the summary comment. The fake currency service and any DI registration probably need a look. Tests should pin down three things: an unauthenticated user still gets currencies, a failed response sets nothing, and a success sets both values.